The relative-move and direct-play calls on a model misbehave. Calling Move_Y, Move_RZ or any other single-axis Move_* moves every axis, not just the one asked for: the untouched axes jump by their current position. Move_XYZ and Move_RxRyRz have the same fault on the axes they leave alone. Separately, a DirectPlay_* call on a model that has never been played can fail to play its frames or return. Each Move_* should move only its own axes by the amount given. Each DirectPlay_* should play its frames and return, even on a fresh model.

Every Move_* method builds its frames with GeneratePlayData, queues them with PlayData, and then calls Play. The argument named for the method is a relative amount: a distance or an angle. The other five slots, though, are filled with modelControl.Curr_X, Curr_Y, Curr_Z, Curr_RX, Curr_RY and Curr_RZ. Move_X passes Curr_Y through Curr_RZ, and Move_XYZ passes the three current rotations. If GeneratePlayData treats all six values as deltas, which the shape of these calls suggests, then a model sitting at X 0.5 that gets a Move_Y also drifts another 0.5 in X. That matches the reported symptom.

The fix for the Move_* family is to pass 0 for every axis the method does not own. Move_X, Move_Y, Move_Z, Move_RX, Move_RY and Move_RZ each pass their own value plus five zeros. Move_XYZ zeroes the rotations, and Move_RxRyRz zeroes the translations. I could instead work out a target from Curr_* plus the delta and use the absolute DirectPlay path. That would change what the Move_* calls mean, though, and would tie them to whatever Curr_* holds at call time. Zeros keep them relative, which is what the parameter names distance and angular say.

The DirectPlay_* family is a separate problem. Each method calls modelControl.DirectPlay first and Play afterwards. DirectPlay probably steps through its frames only while the model is in a playing state. On a model that has never been played, it then sits waiting and never reaches the Play call that would release it. Calling Play first and DirectPlay second fixes this for DirectPlay and for DirectPlay_X, Y, Z, RX, RY, RZ, XY, XZ, YZ and XYZ. All of them share the same two-line shape, so I am changing them all the same way rather than patching one. The DirectPlay_X overload with an isPlay argument follows a different pattern. I still need to check whether it has the same ordering problem.

The rotation stepping needs attention too. The frame generators in the model control code convert the rotation deltas from degrees to radians before adding them to Curr_R*. The expected output for a 90-degree RZ move climbs evenly to 1.5708, which is already radians on the wire. That points to a conversion at output, so the generators should step the rotations in degrees and not convert a second time. I also noticed that the '&'-separated frame parser counts numeric characters (digits, '-' and '.') instead of separators. It should accept a field only when it has five or six '&'. Those fixes belong to the same work, but they do not touch the methods here.

Edge cases: a Move_* with a zero amount should now produce frames that hold the model still. Previously it re-applied the current position. The axes a Move_* does not name must stay exactly where they are across every frame. A DirectPlay_* on a model already playing should behave as before, because calling Play on a playing model should be harmless. I still need to confirm that in ModelControl.Play.

The tests should pin down several things. A DirectPlay_X on a fresh model must finish within a timeout and emit its frames stepping evenly from 0 to the target. A Move_Y on a model offset in X must keep that X value in every frame while Y steps 0, 0.5, 1 for 1000 over 100. A Move_RZ of 90 over 200 must emit five frames at even quarter steps ending at 1.5708. The parser test should feed one line with a trailing '&' and one short line. It should then expect the short line to come out as all zeros, not throw.